The test session fixture wipes its registry key when it starts, so a test cannot preset values under that key, such as turning on the log, before creating the session. Teardown also disposes the info bar before the UI that probably still uses it. Both should work.

Right now the fixture constructor writes the devices file, sets OBVILIN_DEVICES, and then calls DeleteSubKeyTree on Key under CurrentUser before it creates the key for defaultAddr. The card phone test needs to set a TalroVelLog value under Key\Log before it constructs the session, and that delete would erase it. I am dropping the delete from the constructor rather than adding an opt-out flag. Dispose already deletes the tree, so each session still cleans up after itself. What I give up is protection against a key left behind by a crashed run. Any test that sets values beforehand must restore them itself, which Processes.Values probably does through its using scope.

In Dispose, alririoInfoBar is disposed before UI. UI's own teardown probably still touches the info bar, so I am swapping the order: UI first, then the bar, both still on the window thread. The test should check that the log value set beforehand actually takes effect, meaning the log file appears with the 0x200 and 0x8000 entries, and that disposal finishes without errors.